After an image is loaded, "Show Exif" does not list the tags from the file, such as Make and Model. A deep copy of a bitmap should keep the source's property items, including its EXIF data, while still sharing no pixel memory with the source.

Today, with deepCopy set, Clone builds a fresh `new Bitmap(width, height, format)`. For indexed formats it assigns the palette, then copies the pixels row by row. A brand-new bitmap has no property items, so the copy loses whatever metadata the source carried. The image the form holds is probably such a deep copy, which would explain why Show Exif finds nothing. The shallow path uses `source.Clone(rect, format)`, and I leave it as it is.

I start from `(Bitmap)source.Clone()` instead. That carries the property items and the pixel format across, and the existing row-by-row copy then overwrites the pixel data. Copying each PropertyItem over by hand would also work, but it is more code and easier to get wrong. The palette assignment stays for indexed formats, and the doc comment needs updating to describe the new behaviour.

A test should write a small JPEG with an EXIF block holding Make and Model. It should load that file into the form, click Show Exif, and check that the table lists both values.